The on-screen tests for configuration and loading have gaps and some fragile setup. No test loads a session with more tickets than fit in one batch, so a large online load could lose tickets or mark them wrongly without anyone noticing. Tickets the server already has as validated should come back flagged so this terminal does not send them again. The test file also opens the database with its own SQL CE code, seeds the device id only when none is stored, and expects the file-load result at the wrong dialog position. The tests should cover these cases, with setup that gives the same result on every run.

Today the test class opens the database itself. OpenDatabase builds a SqlCeConnection from the ca_eventoTableAdapter connection string. Execute binds @p0, @p1 and so on. Count reads the first column through a scrollable SqlCeResultSet. That ties the file to System.Data.SqlServerCe and repeats work the shared test environment probably should own. I mean to route both helpers through one TestEnvironment.Sql call. Execute passes the statement and its values. Count converts the scalar with Convert.ToInt32, so a long or other numeric type from the provider still works. Then the SqlServerCe using goes away. Any other test file that has its own copy of these helpers may need the same change, and I still need to check that.

The main gap is batching. The existing online-load test stores six tickets, which is far below any batch size. The case that worries me is a session whose tickets come in several batches. The last batch is partial, and per-batch handling could drop it, duplicate it, or mark it wrongly. I'll add a test with one event, one session, one access point and 2500 tickets, which means two full batches of 1000 and a remainder. Even indexes get estado 1 and odd ones get estado 8. The test answers the confirm and result dialogs, triggers menuItemCargar, and asserts that all 2500 rows exist. It also asserts that exactly 1250 rows have estado 8 with updateR2 = 1. Tickets the server already knows as validated must not be sent back by this terminal, and the flag has to be right across every batch, not just the first. I'll also tighten the existing six-ticket assertion to require fechaActualizacion IS NULL on freshly loaded rows. That way a load cannot quietly stamp an update time.

The device id seeding is fragile. Right now it runs before TestEnvironment.CreateKernel and only writes DeviceId when the value is empty. A value left by another test or an earlier run therefore survives, and anything the kernel setup does to that key afterwards also wins. I'll move the write after kernel creation and make it unconditional, so every test sees TERM0001. The other test class that drives access control should delete the Software\Pellavan key in its Dispose. Then the registry does not carry state from one test into the next.

I'm not simply making the old check stricter, for example by comparing against TERM0001. That would still leave ordering with the kernel as a hidden dependency. Writing the value after the kernel exists and cleaning up on dispose covers both problems.

The two file-load tests read _dialogs.Captions[2] for the title of the final message. The expected sequence is Yes, then PickFile, then OK. The result message is therefore the second captioned dialog, probably because the file picker does not record a caption, so index 1 is right. This holds for both the success title CONFIG_FORM_FILE_LOAD_TITLE and the failure title ERROR_FILE_LOAD_TITLE.

On the application side there is an ordering issue at local login. The presenter builds EventPresenter and shows its view before it sets GlobalVar.IsLocalUser and NombreUsuario. A view that reads those during construction sees stale values. Setting them first is the fix, and screen tests that log in locally should then see the correct user state.